The language-switching method on LanguageManager is misspelled as `ChanageLanguage`, which is confusing to read and hard to search for. It should be called `ChangeLanguage` everywhere, with language switching behaving exactly as it does today.

LanguageManager exposes `ChanageLanguage(int kind)`. It sets `languageKind` and notifies `ChangeTextUI` listeners. The language select panel's simplified and traditional handlers call it with `LanguageManager.Language.ChineseS` and `ChineseT`, and store `LanguageKind` 1 or 0 in PlayerPrefs. The same method is called from GameStartData, MainConfig's toggle handlers, StoryItemPanel's lazy load of the language table, and a settings UI test. The only problem is the typo in the name. The body needs no change.

I could keep the old name as an obsolete forwarder. But every caller I know of is inside the project, so a straight rename is cleaner and leaves no second entry point. All call sites need updating in the same change or the build breaks. Anything that refers to the method by string, such as a persistent UnityEvent in a scene or prefab, SendMessage, or reflection, would not be caught by the compiler and still needs a look. The existing settings test should call `ChangeLanguage` and keep asserting the labels' text after the switch to simplified.